The client hangar tests cannot set a known account balance. Buying a vehicle only asserts credits dropped by "at least" the price, and the tests cannot depend on exact funds. Tests need a way to mark a registered player as admin so an exact balance can be granted before asserting precise outcomes.

Right now ClientMeta starts a MetaTestServer with a configuration lambda that sets StartFreeXp and BattleServerPath and then drops the options object. Tests only get Server and Url. So a test class like HangarTests cannot change server configuration after startup. That matters because the admin grant path, which lets a test set credits to an exact value, probably checks that the nickname appears in the options' Admins collection. My plan is to keep the options object the lambda receives and expose it as a read-only Options property next to Server. Then a test can add a freshly generated nick to Admins before registering.

This only works if the server reads the same MetaOptions instance at request time rather than a copy. I still need to check that. The collection fixture is shared across tests, so Admins keeps growing. That is harmless because every nick is unique. The buy test should then assert that credits are exactly zero after buying.